When the message list file writes a customer's name with a middle initial, such as "John Q Smith", the lookup for that customer's contact details finds nothing. The customer is then skipped or treated as unknown. Both lookup loops in Form60 should also accept the "first, middle initial, last" form, while continuing to match plain "first last" names as they do today.

Each of the two loops in Form60 reads names from the MMD array, one per row up to numLines - 2. For each name it runs a SQLiteCommand that builds FullName as FName || ' ' || Lname and compares it to @name. Only the first matching row is read. Any name in the file that carries a middle initial can never equal that two-part concatenation, so the reader comes back empty. I can't normalise the file's name by stripping a middle token, because that could wrongly merge different customers who share a first and last name. I would rather keep the comparison in SQL and add a second match against FName || ' ' || mi || ' ' || Lname, placed in the same WHERE clause.

SQLite concatenation with a NULL mi yields NULL, so that branch simply fails and the original FullName match still applies. An empty-string mi gives a double space, which a file name probably won't contain, so that case is harmless. The selected columns stay the same, so the reader code that follows needs no changes. This assumes the customer table really has an mi column; I still need to confirm that in its schema. The comment above the first query should describe both forms. A test should cover three things: a row found by "FName Lname", a row found by "FName mi Lname", and a row whose mi is NULL but whose name is still found through the two-part form.